The end-game continue button still drives its fade to black and its slide-away with the old fade and move helpers. Other screens are moving to the shared colour and movement tweens. This screen should do the same, so that every transition runs on one consistent mechanism.

Right now the button adds a FadeSprite to "UICamera/Black", with a final alpha of 1 over one second and no delay. It also adds a MoveGameObject to _endScreenGO, which slides it to (0, 300, -50) in 0.5s with EaseInCubic. The scene load waits one second, which matches the fade. The other call sites (Game, StartGame, SorcererGameModule, SoulManagementSheet) are switching to ColorTo and MoveTo. Keeping this one on the old components would leave two tween systems in use.

ColorTo tweens toward a whole colour, not just an alpha. So I take the black object's current renderer.material.color as _endColor and set only its alpha to 1. That keeps the tint and mirrors the other call sites. MoveTo uses _endPosition and _duration in place of _finalPosition and _moveTime. The timings, the EaseInCubic tween type and the one-second load delay all stay as they are.

The Find still has no null guard, so a missing "UICamera/Black" still throws. Getting at renderer now adds a second point of failure if the object has no renderer. A test should check that the screen ends fully black with its colour unchanged, and that the end screen reaches (0, 300, -50) before the scene loads.